The T12011Client partial class files have built up using directives and type aliases that nothing in them refers to anymore. This clutters the headers, hides which namespaces each file actually depends on, and raises unused-import warnings. The files should import only what they use.

This file opens Intuit.Tax.ProfileSupport.Group and aliases Field, IGroup, FormFlags, TaxForms, TFormSet, TKType and TKeyError from ProFileTL. As far as I can tell the body no longer uses any of them. FieldFlags, IPrimativeGroup and ISingleGroup are still referenced, so those aliases stay. The same leftovers appear across the sibling partial-class files: ProFileTL.Forms, ProFileTL.Exceptions, Intuit.Tax.ProfileSupport.Common, the Res and TaxConstants aliases, and others. I am cleaning them up in one sweep rather than one file at a time, because they all belong to the same T12011Client partial class.

The risk is that an unused-looking using actually brings in an extension method or settles an otherwise ambiguous name. Removing it would then break the build or quietly bind a call to a different overload. I am relying on the compiler's unused-using analysis for each file, not my own reading. The real check is that the project still builds cleanly with no new ambiguity errors. No runtime behaviour should change, so I am not adding tests for this.